When a block of rows is selected, for example `sheet.Rows["5:6"]`, `ClearContents()` only clears the first row of the block. Later rows keep their values. Clearing a multi-row selection should empty every row in the block and leave rows after it untouched.

Today `ClearContents` writes an empty string into columns 1 through 256 of a single row, `Index + 1`, because `Range` takes 1-based coordinates. That is correct for `Rows[3]`. For a block like `"5:6"`, though, the object also carries an end index, `index2`, and the method ignores it, so only the first row gets cleared. I'll loop the row from `Index` through `index2` inclusive and keep the existing 256-column inner loop and the +1 offset. For a single row, `index2` probably equals `Index`, so that case should behave as before; I still need to confirm how `index2` is set for single-row access. I'm keeping the 256-column limit and the cell-by-cell writes instead of looking for a bulk clear, so this change stays narrow.

The test fills A5, A6 and A7 with 5, 6 and 7, then clears `Rows["5:6"]`. It asserts that A5 and A6 are "" and that A7 is still 7.0. That pins both ends of the inclusive range and guards against clearing past `index2`.